Today, only BaseServer can tell whether a joined player has a given area of a world loaded, and it uses that only to decide who gets host messages. Other server code needs to ask the same thing, for example whether any player currently has a point of a world in view. That question should be answerable from shared player logic, with the same rules the messaging path uses today.

BaseServer has a private check that SendHostMessageToPlayersWithLoadedChunks passes to SendToPlayers. It returns false when the player has no entity, when the entity is missing from ServerGameState.Entities, or when the entity is in another world. It returns true for any world that is not ServerRunState.OutsideWorld, since interiors and other small worlds are loaded whole. In the outside world it builds a rectangle around the entity's position. Its half-size is half of ViewArea in tiles plus one chunk, all converted with Config.TileSize. The check then tests whether that rectangle intersects the area or contains the area's position.

Being private, that check can't be reused. I could copy it somewhere, but two copies would drift apart. So I am moving it unchanged into PlayerServerService, which already owns JoinedPlayers, and making it public static. BaseServer will call PlayerServerService.HasLoaded. Beside it I am adding a helper that asks whether any joined player has a point loaded, by wrapping the position in a zero-size RectangleF. That zero size is why the trailing Contains(area.Position) test matters: Intersects may probably not count a degenerate rectangle, so it is worth checking. PlayerServerService needs the DorleZa.Shared.Models using for RectangleF. Tests should pin down three things. A point inside an interior world is always loaded for a player in that world. A player in another world never has it loaded. In the outside world, a point just inside the one-chunk margin counts as loaded, and a point just outside it does not.